When the alarm views ask the microphone health store for the microphone linked to a camera whose health has come back, the lookup always reports failure, even when the camera is linked and the microphone ID has been filled in. Callers have to ignore the result and check for a zero ID instead. The lookup should report success when the camera is linked and failure otherwise, and a test should guard this.

Right now `MicHealthStateManager.GetMicID` sets `isSuccess` to false and never changes it. When `_linkageInfo` contains the camera ID, it copies `NetworkMicId` into `micID` but still returns false. Its own comment says so and tells callers to check `micID` for 0 instead of the result. That makes the return value useless and invites bugs in any caller that trusts it. The fix is to set `isSuccess` to true inside the branch where the camera is found, and to rewrite the comment so it describes the real contract: true with the mic ID filled in for a known camera, false with 0 otherwise. I would rather do this than leave the method as it is and keep relying on the zero check. Probably a callers' check on 0 still works afterwards, but I need to look at the callers to be sure none depends on the old always-false result.

For the test, `_linkageInfo` is a private instance field on the singleton, so I set it through reflection. I put in a map where camera 10 links to microphone 3, then assert that `GetMicID(10, out micId)` returns true and that `micId` is 3. The original dictionary is saved first and restored in a finally block, so the shared singleton state doesn't leak into other tests. This needs `System.Reflection`, `System.Collections.Generic` and the `OperationDataModel` namespace for `NetworkMicModel`.